V3d_View no longer compiles against the current bindings. The V3d_TypeOfVisualization and Graphic3d_TypeOfBackfacingModel enums now use short member names without the repeated type prefix, so code written as V3d_TypeOfVisualization.WIREFRAME or Graphic3d_TypeOfBackfacingModel.Auto, as elsewhere in the wrapper. The convenience overloads of TriedronDisplay and SetBackFacingModel still use the old prefixed names. ToPixMap also reaches into the image through a hand-written pointer cast instead of the image's typed native pointer. Please bring V3d_View in line so the assembly builds. The defaults must stay exactly as they are today.

Three spots in V3d_View hold stale names. The two shorter TriedronDisplay overloads fill in a wireframe mode using V3d_TypeOfVisualization.V3d_WIREFRAME. The one with no scale also fills in a scale of 0.02. The parameterless SetBackFacingModel passes Graphic3d_TypeOfBackfacingModel.Graphic3d_TypeOfBackfacingModel_Auto. Another part of the wrapper, the code that reads and writes the culling field at offset 568 for ToSuppressBackFaces, SetSuppressBackFaces, AllowBackFace and SuppressBackFace, is moving to the short names BackCulled, Auto and DoubleSided in the same pass. So the enum declarations probably no longer carry the prefixed members, and these references break the build.

The fix is a rename only: WIREFRAME and Auto. Each is cast to its global:: counterpart exactly as before. I could add aliases on the enums to keep both spellings alive. That would keep two names for one value and hide the stale call sites, so I'm not doing it. The numeric values behind the names must not shift. These defaults go straight to the native V3d_View_TriedronDisplay and V3d_View_SetBackFacingModel, so a renumbered member would silently change behaviour without any compile error. It is worth a look at the enum declarations to confirm that WIREFRAME and Auto keep the values the old members had.

ToPixMap currently writes (global::Image_PixMap*) theImage._NativeInstance. That cast assumes the image's base pointer is an Image_PixMap at the same address. The newer wrapper classes expose a typed internal NativeInstance that does this cast in one place; the new Prs3d aspect classes follow that pattern. Using theImage.NativeInstance keeps the knowledge inside Image_PixMap. Image_PixMap probably already has such a property; if not, it needs one returning global::Image_PixMap*. The image is still filled in place and the native return value passes through unchanged. The call's GC.KeepAlive covers only this, not theImage, which is a separate matter I'm not touching here.

Beyond these three places, I need to find any other V3d_View code, or other callers, still using prefixed members of these two enums. The build is the first check. A test should call the short TriedronDisplay overloads and the parameterless SetBackFacingModel, then read back BackFacingModel and expect Auto. It should also check that ToPixMap still fills a supplied image and returns the native flag.